The service's error-log dump no longer fits the logging library it now builds against. It still uses the old upper-case error level name and the old clear call. When asked to clear after a dump, it appends an empty log line rather than resetting the recorded last error, so the stale last error survives the clear. The service constructor also sets up none of the background workers, their wait signals, their per-thread data or the IPC sender lock, so these must exist before any pass runs. The service should compile, start cleanly and reset its error state properly after a dump.

The dump routine walks ErrorLog.Lines and picks an event log entry type from each line's level. In error mode a line only changes the level when it is itself an error, so after the first error line the later lines still report as errors. It compares against LogLevel.ERROR and, when bClearAfterDump is set, calls Globals.ErrorLog.ClearLog() and MomLog.AppendMomLogLine with empty strings. The blank append happens both on the early-return path and at the end, and clearing runs even after a failed dump. The library now spells the level LogLevel.Error and the clear method Clear. Calling AppendMomLogLine with blanks never meant "clear": it adds a blank line. What both clear paths want is to reset the last error, so both should call Globals.SetLastError with empty values. The rename to LogLevel.Error also reaches the WriteLog callers in the other service files that name LogLevel.ERROR, and those need the same update.

The constructor currently goes straight to ApplyServiceTimeout and the DBUtils setup, and it creates none of UploadWorker, DownloadWorker, ArchiveWorker, their signals, the upload and download thread data, or EventLock. I create them first, before anything else in the constructor could touch them. The upload pass waits on workerSignal before doing anything, so that AutoResetEvent has to start signalled. If it starts unsignalled, the first upload blocks forever. DownloadSignal and ArchiveSignal start unsignalled because those passes should only run when woken. I still need to check whether anything else in the project also assigns these fields, so that two sets of objects never exist at once.

A test should check that after construction every worker, signal, thread-data object and the lock is non-null, and that only workerSignal starts set. It should also check that a dump with clearing set leaves ErrorLog empty and the last error blank, and that in error mode the level stays Error after the first error line.